During a firmware upgrade, the final block is sent to the device twice. Because the byte counter also counts that block twice, the progress can go past the real file size. The last block should be sent once and counted once, so the device gets a correct image and the percentage is accurate.

Right now, when possize reaches readsizeall, the loop calls firmware(download, Upgradeint) again and adds download.Length to Upgradeint a second time. The old comment says this happens on the last block, after the branch above has already sent it. So the device gets the final chunk twice, with an offset that is already advanced. Upgradeint also overshoots Global.uploadlength, and the old comment says that is why the percentage is clamped to 100.

I will remove the extra send and the extra increment from the final branch. That branch then only computes Upgradeprecent from the counter as it already stands, calls md.UpGradeProgress(2, 10), and ends the loop. I also need to check that the branch above really sends and counts every block, including a short last one. If it does not, dropping the duplicate would lose data.

The clamp can probably stay as a guard. A test should pin down that firmware is called once per block and that the final Upgradeint equals the file length.